In this test, the expected log lines hard-code the handle as "5" ("PLugIn(5)" and "HangUp(5)"), even though the test drives the control through the Handle value. If Handle is anything other than 5, the assertions fail or drift from what is actually called. The expectations should follow Handle.

The test opens a device, closes the log file, and calls SoftHookoff(Handle). It then checks that Welveno.log in this.folder holds exactly "PLugIn(5)". Next it deletes the log in the current directory, reopens logging, calls SoftHookon(Handle), and expects "HangUp(5)". The calls use the Handle member, but the expected strings repeat its value as a literal. So the test only passes while Handle happens to equal 5. It also hides the link between the argument and the logged text.

I will build both expected strings from Handle, as "PLugIn(" + Handle + ")" and "HangUp(" + Handle + ")". Then the assertion checks that the logged argument is the handle that was passed in, whatever its value. This probably relies on Handle's string form matching how the control writes it into the log, which I should confirm. Nothing else in the test needs to change: the file paths, deletes and call order stay as they are.